When the server is stopped and started again right away on the same port, it refuses the port. Connections closed by the earlier run are still sitting in TIME_WAIT on that port. The server should come back up at once on its usual port, since such connections do not hold a listener.

CheckPortAvailable walks the array from GetActiveTcpConnections and marks the port unavailable as soon as any connection's LocalEndPoint.Port matches. That list includes connections in TIME_WAIT, which linger after a close. So a quick restart fails even though nothing is listening. I want to skip only TcpState.TimeWait when deciding. Every other state still counts, so an established connection on the port still blocks. I'm not ignoring more closing states: TIME_WAIT is the one a clean close leaves behind, and it is what the restart case produces. I also need to update the doc comment to say TIME_WAIT is excluded.

The test fixture needs a way to stop the server, dispose the client so its connections go into TIME_WAIT on the server port, and then start again on the same folder and port. That means Admin and the process can no longer be readonly. The test should assert that the restarted server answers on that port. The fixture's port picker still avoids ports with any connection at all, which is fine for choosing a fresh port.